The class that wraps a Win32 file, disk or volume handle is hard to read and search. Two private fields have misspelled names ("Granuality", "Prevous"), and the doc comments repeat one of the typos. There is a redundant using of the class's own namespace, an integer alias that nothing seems to use, a convoluted boolean getter, and several casts that do nothing. Please tidy the file so names are spelled correctly and the code states its intent directly. Read alignment, seeking, caching and the public API must behave exactly as they do now.

The class keeps its alignment unit in m_Granuality, which is 4096. The FilePointer setter uses it to round a requested offset down into m_RoundedOffset, with the remainder kept in m_pointerOffset. The read path uses it to round cbToRead up to a whole block. Before each read, the logical position is saved in m_PrevousFilePointer, and the PreviousFilePointer property exposes it. Both field names are misspelled. The class summary and the cache-sizing comment repeat "Granuality", so searching for "granularity" finds nothing. The comment on m_PrevousFilePointer, "= m_pointerOffset", is also wrong. The field holds FilePointer as it was before the last read, not the offset inside a block.

I will rename the fields to m_Granularity and m_PreviousFilePointer and update every use and comment to match, including the class summary. Both are private, so no callers outside the class are affected. The public PreviousFilePointer property keeps its name, and its getter simply returns the renamed field. I will also rewrite the field's comment to say what it actually holds. A plain rename is the right tool here. Adding wrapper properties or keeping the old names as aliases would only spread the typo further.

The header needs cleanup too. `using SyveNor;` sits in a file whose contents are already inside namespace SyveNor, so it does nothing. The alias `LARGE_INTEGER = System.Int64` appears to be unused in the file. The offset split for SetFilePointer seems to work on plain long values. The compiler will tell me if anything still refers to the alias, and I will check that before I drop it. The handle-held getter returns `_hFile == null ? false : true`, which is just `_hFile != null`.

The remaining changes are casts that do nothing, and I need to check each one so the result stays the same. In `m_Size - (long)m_Cache.Length / 2`, the array length is a non-negative int. Dividing it before widening gives the same number, and the subtraction from m_Size is done in long either way. In the buffer size `m_Size - FilePointer - (int)m_pointerOffset - FileIndex`, m_pointerOffset is a long that is always below the granularity. Narrowing it to int loses nothing, and the whole expression was already long because of m_Size, so dropping the cast keeps both the value and the type. The return expression wraps the outer Math.Min in an extra `(uint)` cast. cbToRead is uint, and cbFromPosition is probably uint as well. In that case the inner Math.Min already produces uint and the outer cast is redundant. If cbFromPosition turns out to be another type, the build will fail, and I will keep the cast.

Edge cases are the usual suspects for this read path, since none of the logic changes. An offset that is already a multiple of 4096 must give m_pointerOffset 0. A request of 4096 stays 4096, and 4097 rounds up to 8192. A read near the end of a sized disk or volume must still set FilePointer to Size minus half the cache length, compute FileIndex, and size the buffer to the bytes left. The buffer-size expression is the one where removing a cast could matter in theory, so I will check it most carefully. I will also check the return expression.

Tests should pin down the current behaviour so the cleanup shows up as a no-op. Setting FilePointer to 10000 should report 10000 and seek the OS to 8192. PreviousFilePointer should equal the position before each read. Requests of 100, 4096 and 4097 should return the expected byte counts. A read that crosses the end of a sized device should return only the bytes up to Size. The handle-held property should be true for an open handle and false once the handle is released.